Several test classes each carry their own reflection-heavy code that wipes engine singletons and the static state behind the resource manager between tests. The copies have already drifted: they clear different sets of static fields, and some skip state that others reset. I want one consistent reset used everywhere, so tests stay isolated and are simpler to maintain.

Right now the Fresh method in HotUpdateTests uses reflection to null each MMSingleton<T>._instance for a hard-coded list of types, and then clears five named ms_ path fields on ResourceManager. Dispose separately sets ResourceItem.LoadFromAssetBundle back to false. PackageTests and UiTests repeat the same pattern and also clear GameSettings.ms_Instance. ClientTests instead clears every ms_-prefixed field on ResourceManager. So a field that gets added later would only be reset by some suites, and HotUpdateTests never resets GameSettings at all. That kind of drift is what produces order-dependent failures.

I'll put this in one shared helper, TestState.ResetManagers(params Type[]). Each class passes its own list of singletons, because the lists really do differ between suites. The helper takes care of the common tail: the ResourceManager statics, GameSettings and LoadFromAssetBundle. Because HotUpdateTests' Dispose already calls Fresh, it no longer needs its own LoadFromAssetBundle line. Class-specific resets such as SandboxGameDriver.Instance stay in the test classes. A test should confirm that after a reset the listed singletons return new instances and LoadFromAssetBundle is false.